The authentication error values are misleading. Token-validation failures are reported as the local clock being behind or ahead of the server, although the only thing known is that the token is not yet valid or has expired. The response and access-token errors also carry "Invalid"/"Failed" wording that the other values lack. Callers that match on these values need names that state what actually went wrong.

Today the login flow handles a failure while processing the identity server's response by showing the exception text in the browser page, setting `Error` to `AuthenticationError.InvalidResponse` and rethrowing. A failed authorization-code token request sets `AuthenticationError.AccessTokenFailed` and returns false. The validation mapping turns `SecurityTokenNotYetValidException` into `SystemTimeBehindServer` and `SecurityTokenExpiredException` into `SystemTimeAheadServer`. A wrong clock is only one possible cause, so those names guess at a cause. I am renaming the members to describe the outcome: `Response`, `AccessToken`, `TokenNotYetValid` and `TokenExpired`. Keeping the old names as aliases would leave two spellings for the same error, so every reference must move, including callers elsewhere that switch on these values. Those still need a search.

While I am in this file, the `LogVerbose` calls for the login and logout listener failures pass `port` as a bare argument. I will wrap it in an explicit `new object[] { port }`, probably to match how the logging helper expects its property values. Its signature still needs a look. Tests should check that the two validation exceptions map to the new values, and that a failed token request and a response-processing failure set `Error` to the renamed members.